The code that builds quiz templates still uses bare magic numbers where named values already exist. The retake flag compares the repeat mode against 0, and elsewhere answer-point bounds and HTML part identifiers are hard-coded literals. These should be written with their named meanings so that readers can follow the intent and changes to the enums or limits do not silently break the output.

In the tag dictionary, QUIZ_ALLOW_RETAKE_QUIZ is computed as RepeatMode != 0, while the nearby QUIZ_WARN_NEED_RETAKE already compares against QmakeQuizRepeatMode.QMAKE_AUTO_REPEAT_QUIZ by name. The 0 probably stands for QMAKE_NO_REPEAT_QUIZ, but that only holds if that member sits at value zero. I will compare against QmakeQuizRepeatMode.QMAKE_NO_REPEAT_QUIZ directly, so the check stays right even if the enum is reordered. I still need to confirm the member's value so that the behaviour does not change. The generated string stays "true" or "false" through ToString().ToLower().

The same cleanup applies in the question code. The literal bounds -9999 and 99999 in GetDecodeAnswerPointJsCall become ChoiceAnswerItem.MIN_ANSWER_POINTS and MAX_ANSWER_POINTS, which must keep exactly those values. The part ids 1 and 2 passed to GetHTML become (int)HtmlPart.Intro and (int)HtmlPart.Epilogue, which must map to 1 and 2. A test should render a quiz for each repeat mode and check the retake flag, and should check that the decode call and the intro and epilogue HTML output match what they produce now.